In the view model's constructor, the tasks repository parameter is named `taskRepository`, while the field it sets is `_tasksRepository` and the interface is `ITasksRepository`. This mismatch makes the code harder to read and search. The parameter name should match the field and interface. The comment above the message subscriptions also refers to "the shown code", which is confusing. It should state plainly that nothing unsubscribes them.

The constructor takes `ITasksRepository taskRepository` and assigns it to `_tasksRepository`. The singular parameter name clashes with the plural field and interface, and with neighbours like `taskResponseRepository` and `taskRecipientsRepository`, where each parameter mirrors its own type. Renaming the parameter to `tasksRepository` fixes the mismatch, and the assignment has to use the new name. The rename only affects callers that pass the argument by name, so it probably does not matter for a DI container that resolves by type. Any call that uses the named argument `taskRepository:` would break, and other files that construct this view model still need a check.

In `SetupMessageListeners`, the comment says the subscriptions last as long as the object and that "the shown code" never unsubscribes them. That phrasing reads as if it describes an excerpt. I'm changing it to say nothing unsubscribes them. This is a wording change only, and the subscriptions themselves stay as they are. There is no behaviour change, so no new test is needed beyond the project still building and the view model still resolving.